A publish table that fails partway through loading still keeps whatever entries and code were read, so the updater compares and downloads against a partial table. A failed build can also be saved as if it were complete. An unreadable or incomplete table should count as a failure instead.

When reading the table fails, the load path only closes the stream. Any pairs and code read before the error stay in place, so the caller's Compare and Download run on half a table. The code that builds the table has the same gap: its catch only logs, so code keeps its value and SavePublishTable would later write a table with files left out. SavePublishTable itself declares its stream inside the try, so if a write throws, the stream stays open.

I'll make failure visible through code being null. A failed load clears pairs and nulls code, and a failed build nulls code. I choose this over adding a new status flag because the caller already reads table.Code. The caller then checks Code after LoadPublishTable, skips Compare and Download when it is null, and reports "cannot fetch or read". With a null code, the write in SavePublishTable probably throws. The FileMode.Create file has already been truncated by then, so I'll hoist fs out of the try and close it in the catch. Tests should pin down that a truncated table leaves pairs empty and Code null, that the caller returns 1, and that a failing save releases the file.